When a PDF ends in a cross-reference stream, as files saved with object streams do, adding LTV validation data after signing makes the signature read as changed. Appending validation data should leave a signed or certified file showing as intact.

Right now the revision check takes the trailer of the appended update with IncrementalAnnotService.LastTrailer(appended) and compares its Root reference with the original catalog's. An update that writes a cross-reference stream has no classic "trailer" keyword. Its Root sits in the stream's own dictionary, so LastTrailer probably finds nothing usable there. The Root comparison fails and the update is rejected as changing the document, even though it only adds validation data.

I'll parse the file up to revision.End with PdfXref.For over the Latin-1 text and use its TrailerDict when one is found. Otherwise I fall back to LastTrailer, so the classic-trailer path keeps working as before. This is better than teaching LastTrailer about streams, because the parser already knows which section is the last one. A test should append a cross-reference stream section to a plain PDF, then sign with LTV, both plainly and with certification. It should assert that the appended bytes contain "/Type /XRef" and that each signature validates as Sealed, with HasLtv set for the plain one.